The dataflow value domain for objects and arrays is called "BelviRo" (with AptBelviRo, ArrayBelviRo and AptArrayBelviRo alongside it), and the tuple code and its comments use that name as well. The name says nothing about what the type is, and comments like "an belviro" read badly. Readers of the array-length tuples have to guess that it is the object value domain. The domain types should carry a descriptive name, in line with IntegralDomain and AptValueDomain, and every tuple and comment should use that name. No behaviour should change.

This tuple has two halves. propagateValues reads the left operand's value and computes the array length from it. If the value type is 15 or 16, it casts the value to AptBelviRo and asks for arrayLengthDomain. For any other type, or when the result is null, it falls back to IntegralDomain.defaultDomainForArrayIndex(), so the result is never null. The constrain path runs only when operand 0 is an IVar and the incoming value is an AptIntegralDomain. If the operand's current value is a BelviRo, it rebuilds that value with BelviRo.build, keeping the mask, compile-time type and front-end type and setting the new length range, then passes it to constrainOperand.

Nothing in that logic is wrong. The problem is the vocabulary. "BelviRo" is an unclear name for what is plainly the value domain of object and array references. Every other domain type here follows the "XxxDomain" pattern: IntegralDomain, AptIntegralDomain, AptNullableDomain, AptPointerDomain. The comments also have to talk about "a belviro", which tells a reader nothing. So I am renaming the whole family to ObjectDomain, AptObjectDomain, ArrayDomain and AptArrayDomain.

I could have added aliases, or renamed only the concrete class and left the interface alone. Either choice would leave two names for one concept, and the tuples would keep mixing them. A full rename keeps the using-aliases, the casts and the doc references consistent. In this file that means the two using lines, the seealso cref pointing at arrayLengthDomain, the cast in propagateValues, and the local variable and build call in constrain. I am also rewording the comments so they say "object domain", which reads naturally, instead of keeping the old word.

The rename is not local. The sibling array-length tuple uses the same casts and also checks ArrayBelviRo's dimensionLengths. The subtraction tuple builds a BelviRo for x - x and dispatches on AptArrayBelviRo.doSUB. The equality tuple dispatches doEQ on AptBelviRo. All of these have to move together, and the value-domain types themselves need renaming wherever they are declared. I still need to check other tuples and any reflection or string-based lookups, such as serialization or debug output that prints type names, for anything the compiler won't catch. The value-type codes 15 and 16 stay exactly as they are. Only the cast target changes.

No behaviour changes, so the tests should confirm nothing has moved. For a variable whose value has type 15 or 16 and a recorded length, the length tuple should still return that length. For any other type, or a missing length, it should return the default array-index domain. Constraining with a known integral length should narrow the operand's object domain to that length while keeping its mask and types. A compile of the whole project is the main guard against a missed reference.